In the house wizard, the preview's depth caption on the right-hand side is drawn on top of the blue house outline, so it ends up blue on blue and is hard to read. It should sit just outside its line, to the right of the house, the way the other captions sit outside theirs. Also, when the wizard runs on a project that already has rooms, its warning says it adds its geometry. In fact the rooms are replaced and the room count stays the same. The warning should say that it "replaces the existing geometry".

The caption drawing in the wizard library translates to the middle of a dimension line and rotates the graphics by -90 for Left and 90 for Right. It then draws the string above the origin only when the location is Top or Left, and below it otherwise. For a Right caption turned by 90 degrees, "below" in the turned frame points back toward the house, so the text lands on the blue outline. With Left the turned text's top already faces outward, and Right needs the same. So the rule becomes "above unless Bottom". That is simpler than adding a separate offset for Right and keeps all four sides symmetrical.

In the existing house-wizard test I want to pin the caption position by pixels rather than by coordinates. Inside the dialog handler I find the first visible UctrlPreview and render it with DrawToBitmap. At a quarter of its height I find the rightmost pixel of the house blue (0,128,255). I then count strongly bluish pixels, where blue exceeds red by more than 60, in the 20 columns that start two pixels past that edge. Before the fix that strip should be nearly empty, because the caption sits on the house. After it the caption text should show up there. I bound the count between 15 and 400 so that stray anti-aliasing does not pass and a solid fill does not either. The edge search probably depends on the house being the only thing painted in that exact colour on that row, so I should check that.

For the warning, I run the wizard a second time on the project it just filled. I wrap the existing answer handler so that wizard dialogs still go through it. For the MessageBoxForm I read its private msgbox_text field by reflection and press OK. Reading a private field is brittle, but it is the only way to get the text out of that form here. The test should assert that the text contains "replaces the existing geometry" and that the room count equals the count from the first run, which shows the rooms were replaced rather than added to. The warning string itself still has to be reworded where the wizard builds it.